The raster-operation constant used for plain source copies in our GDI blit calls is misspelled. Its value, 0x00CC0020, is correct, but its name does not match the standard Win32 name SRCCOPY. This makes the code harder to search and easy to misread, and anyone who knows the Win32 API stumbles over it. The constant should be renamed to the standard spelling. Every blit in the map view, the dropdown control and the map painting code should keep behaving exactly as it does now.

The CoreDLL interop class declares BitBlt and StretchBlt from coredll.dll and a public static uint named SCRCOPY with value 0x00CC0020. That value is the standard copy ROP, so nothing renders wrongly. The only problem is the transposed name. I want it to read SRCCOPY so it matches the Win32 documentation and anyone grepping for the usual name finds it. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing and lets the typo spread. A straight rename is cleaner, because the compiler will flag any reference I miss.

Renaming the field means updating every caller. In this file that is four StretchBlt calls in the zoom and shadow paths. Elsewhere I know of the dropdown control's BitBlt, the StretchBlt and BitBlt pair in JoinAndPaintMap, and the move-mode StretchBlt. A full build will confirm there are no stragglers. Since the field is public, any code outside the solution that uses the old name would break; I should probably check for that, though this looks like an app-internal helper. The value and all blit arguments stay unchanged, so there is no behavioural edge case. No new test is really needed beyond a clean build. At most, a check that CoreDLL.SRCCOPY equals 0x00CC0020 would pin the value.